Code that works across syntax nodes has no uniform way to read a node's key type, the rule expression it wraps, or the value it holds; it has to know each concrete class. It should be able to read these through the shared interfaces. Separately, the override named ComputeHash actually reports triviality, and its name should say so.

ConstantSymbol already declares IKeyedSource and, it seems, IValueHolder<ResolutionState>, yet its key type sits only in the private type field and its resolution state behind State. Code holding just the interface cannot get either. The same holds for DefaultExpression, ArrayCreation and CastExpression (key type and, for casts, the inner rule expression), and for Statement and Expression with their flags and role. I add Key, Rule and Value to the interfaces and implement them explicitly in each class. That keeps the public surface unchanged and avoids clashes with existing members such as Name or Expression2. Value delegates to the public State property rather than the state field, so any logic in that getter applies. For Statement this matters: Flags falls back to the parent.

The override returning ExpressionHelper.AreTrivial(type, value, null) is misnamed as ComputeHash. It computes no hash, so I rename it to IsTrivial here and in the base class. Every other override probably needs the same rename, and that still needs checking. Tests should pin down three things. Reading Key through IKeyedSource gives the constant's type. Value through the interface matches State. IsTrivial returns the same result the old method did.